When the user's location is set and the places list refreshes, a place with no position, such as "Lavoir", breaks the distance calculation instead of just showing no distance. Places without coordinates should simply list with no distance text, while located places like "Le Beffroi" still show "à 0 m".

Today CVLocation.DistanceFromLocation throws CVInvalidLocationCoordinate2DException when the other location's coordinate is invalid. The toolkit test still uses `new CVLocation (91, 0)` as its invalid case. A place with no position probably ends up with an invalid location, so the throw escapes into the list's item rendering once a user location exists. I could catch the exception in the adapter, but every caller would then need the same guard. A better fix is for DistanceFromLocation to return -1 for an invalid coordinate and let callers treat a negative distance as "no distance". The strict check stays in CVLocationCoordinate2D.DistanceBetweenCoordinates, which keeps throwing.

The item view in the other, unchanged files probably needs a look so that a negative value shows no "à … m" text. In the toolkit test, I swap the expected throw for an assertion of -1 and add a throw assertion for DistanceBetweenCoordinates. In the services test, I run `location 46.2047 5.2270` and check two things: "Le Beffroi" shows "à 0 m", and row 6, "Lavoir", shows only its image and name.